Deleting a 3D game profile does not remove all of its data. Only the copy under the local-machine settings key is removed. The per-user copy stays, and so does the binary value in each display device's driver key. A deleted profile can therefore keep applying, or show up again. Deleting a profile should clear it from every place it was written to. Separately, saved settings should keep the same bytes as the registry: today any byte above 127 comes back as '?' after a round trip through the store.

Today `DeleteHKLM` opens `CUI_ROOT_REGKEY + subKey` under `HKEY_LOCAL_MACHINE`. It asks for `KEY_READ | KEY_WRITE`, adding `KEY_WOW64_32KEY` when `registry32` is set, deletes the named value, closes the handle and reports success. Nothing does the same for `HKEY_CURRENT_USER`. `SetD3DSettingDriverRegPath` walks the present display devices, opens the driver key of each one whose PCI location matches, and always calls `RegSetValueEx` with `Value.Length`. So there is no way to remove a value from the driver keys, and passing a null `Value` would fail on the length access rather than delete anything. The profile delete path in the D3D code therefore cleans up only one of the three locations.

For the per-user side, I will move the open/delete/close sequence into a private helper that takes the root handle. `DeleteHKLM` and a new `DeleteHKCU` both call it, so the access mask and the 32-bit view logic live in one place. The public signatures keep the `writeable` flag so callers look alike, although the helper does not use it. For the driver keys, writing a second method that repeats the device enumeration and PCI matching would be easy, but it would duplicate the hardest part of the function. Instead, a null `Value` will mean "delete this value", and the rest of the loop stays as it is. The return value keeps its meaning: false when nothing was written to, or deleted from, any device.

Edge cases: `RegDeleteValue` on a value that does not exist does not return success. A device that never had the profile therefore adds nothing to `written`, and if no device had it the call returns false. The caller logs failures and carries on, which is fine. The HKCU helper still returns false when the subkey cannot be opened. The profile delete caller has to call `DeleteHKCU` and pass null bytes to the driver-path writer, and it should still delete the registry values before the store entry. Independently, the store now uses Latin-1 in place of ASCII at every encode and decode point, so the bytes round-trip exactly. All of those points need to change together, or old and new text will disagree.

Tests should check several things. Deleting through HKCU removes only that value and returns false for a missing key. A null `Value` removes the value from every matching driver key and returns false when none had it. A non-null `Value` still writes binary data exactly as before. A byte array containing values above 127 survives a save and load through the store unchanged.